The Active Directory lookups in the authentication helpers create PrincipalContext and GroupPrincipal objects and never dispose them. Over a long-running service this can leave directory connections and unmanaged handles open until the garbage collector gets to them. Every directory object these lookups create should be released deterministically, and authorization behaviour and the resulting SID sets must stay exactly the same.

In the GetOrAdd factory for _SIDCache, I create a PrincipalContext for the domain and call GroupPrincipal.FindByIdentity for each allowed group. None of these objects is ever disposed. Both types wrap directory connections and are IDisposable, so each cache miss leaks until finalization. The SID set itself is built by AddGroupSIDs. I'll wrap the context in a using block that covers the whole group loop, because every FindByIdentity needs it, and give each GroupPrincipal its own using block inside the loop. A using over a null result is harmless, so the existing gp != null check can stay inside. The early return for a null pc and the error log for an empty allowedGroups stay as they are, now inside the using block. Disposal still happens on the early return path.

The same leak exists in the user lookup and the display-name lookup, so those places get the same treatment: the context and the UserPrincipal each get their own using, and so does the group search result in the user lookup. A test should check that the SIDs returned for a known group set are the same as before. It should also check that a missing group is still skipped without complaint and that an empty group list still yields an empty set.